The map renderers in both the WinForms and WebForms graphics classes misbehave in long sessions and with clipping. A brush set through SetBrush stops working after the first polygon fill. Every label or string draw leaks a StringFormat. Clip exclusions land in the wrong place whenever a map transform is active, because their points are not mapped the way drawn shapes are. The wanted outcome has three parts. A brush set once keeps working until it is replaced. Text drawing releases what it allocates. Excluded clip areas line up exactly with the shapes drawn from the same points.

In the WinForms graphics class, the polygon fill picks either this.brush, set by SetBrush, or a new SolidBrush built from fillColor, and then always disposes it. A local brush is fine to dispose. Disposing this.brush is not, because the field still holds it, so the next fill on the same feature gets a disposed GDI+ brush and probably fails. SetBrush itself just overwrites the field and never releases the old one. The fix is to give the brush one owner. The fill disposes only a brush it created itself, which it can tell by checking brush != this.brush. SetBrush disposes the previous brush before taking a new one from StreetMapLayer.GetBrush. This assumes GetBrush hands out a fresh brush each time and not a shared cached one. The old code already disposed it after a single fill, so that is probably the case, but I still want to confirm it.

The text paths pass a new StringFormat straight into Graphics.DrawString and never dispose it. The word-wrap branch makes a new one for every line. The bounding-box calculation builds a stringFormat for measuring and never releases it either. I could wrap each of these in a using block, but this class releases fonts, brushes and GraphicsPaths with explicit Dispose calls at the end. I keep that style. In the simple draw, I create the format inside the canDraw branch and dispose it right after DrawString, next to the existing font.Dispose. In the label draw, I build one textFormat before the WordWrap branch and reuse it for every wrapped line, then dispose it after Graphics.Restore together with textBrush and font. In the bounding-box method, I dispose stringFormat as soon as the RectangleF is built, because nothing after that point uses it.

The clipping bug is a coordinate-space mismatch. ClipExclude's comment says its points skip Transform, unlike the drawing methods, so callers must pass Graphics world space. The overload that takes a list of polygons does the same thing. In practice callers pass the same map points they hand to the drawing calls, so the excluded hole drifts away from the drawn shape whenever Transform is not identity. Instead of setting Graphics.Transform for the clip, I mirror the drawing methods. I convert with ToPointFArray, run Transform.TransformPoints, then AddPolygon. That keeps one rule: every point from the caller goes through Transform once. I rewrite the comment to match. The note that repeated calls keep excluding until ResetClip stays. So does the alternate fill mode in the multi-polygon case, where an overlap of two polygons is not excluded.

The WebForms graphics class has the same pattern. It needs the same fixes: dispose the StringFormat in string drawing and in the bounding-box measurement, share one textFormat for wrapped and unwrapped labels, dispose only a brush the fill made itself, dispose the old brush in SetBrush (which uses GetFeatureBrush), and transform the points in both clip-exclude methods. Its fill comment currently says the SetBrush brush is disposed after a single fill, so that comment has to change too.

A few edge cases need care. The first SetBrush call finds a null brush, so it needs the null guard. If nothing ever calls SetBrush, the fill still makes and releases its own brush. Calling SetBrush twice with the same key now disposes the first brush and keeps a second one, which is fine as long as the brushes are not shared. Whatever path clears the brush between features, and final teardown, still needs a check for whether the last brush is released.

Tests should pin down four things. After SetBrush, two consecutive polygon fills both succeed and paint the brush colour. With a non-identity Transform, such as a scale or offset, a point inside the transformed polygon is not visible after ClipExclude, and one at the untransformed location still is. The multi-polygon exclude behaves the same way. A word-wrapped label still draws each group one font height lower, so reusing the format does not change the output.